The component creation commands under RvtCommands, including the area plan creation base commands, carry long lists of using directives that nothing in the files references. Examples are imports of ReferenceCurveModifiers views and view models, Couchbase, selector, definition, RevitNotify and transaction namespaces. This clutter hides each file's real dependencies and creates false coupling to UI and data layers. It also makes namespace moves and project splits harder than they need to be. Each file should import only what it actually uses, and behaviour should not change.

The area plan creation base command file imports more than a dozen namespaces, such as Common.Property, Core.View, Services.Component, the Addins command and DataStore namespaces, the ReferenceCurveModifiers view and view-model namespaces, Selector, Definition, CouchbaseLite, RevitNotify and RvtWrapper.Core.Transaction. As far as I can tell the class body resolves none of its types from them. They probably accumulated from copy-paste between creation commands. The imports it does rely on are ComponentManager, Property, RevitModel, DataEntity, Component.Instances, RvtWrapper DB and Utilities, Prism Regions, the Revit aliases, Autodesk.Revit.DB and UI.Selection. Those stay.

I am pruning imports per file rather than reorganising namespaces or adding global usings. That keeps the change mechanical and easy to review. The main risk is extension methods. A using that looks unused may be what brings an extension method into scope, and removing it would then break compilation or, worse, resolve to a different overload. Alias clashes are the other risk. RevitDB, RevitUI and RevitCreation coexist with a plain Autodesk.Revit.DB import, so I must not remove anything that disambiguates a type name such as View or Transaction.

The same cleanup applies to the sibling command files: Decorations, GouZaoZhu and the general creation commands. The ModelMappingCommand file is changing alongside in the same pass. Verification comes down to a clean build of the add-in project and no new ambiguity or missing-member errors. Commands other than ModelMappingCommand should still load and execute in Revit exactly as before. There is no behaviour to unit-test here; the compiler is the check.